The right centre forward ends up at the same base x in attack and in defence. Its spot on one half is also not the mirror of its spot on the other, so it drifts toward one touchline depending on which half the team plays. The left centre forward and both defending midfielders have the same fault. Each player's spot should mirror across the halves, and the player should stand wider in attack than in defence, whichever half the team has.

In RightCenterForward.ResetXBaseAndZBaseStandPos the attacking branch sets the right region to -(wingerStandEdgeMiddle - XBaseBias) and the left region to wingerStandEdgeMiddle + XBaseBias. The defending branch repeats those two values exactly. So isAttacting has no effect on x, and the two halves differ in magnitude by 2·XBaseBias instead of being negatives of each other. The summary comment even records this, giving -8 and 12 for edge 10 and bias 2. This looks like sign slips in the individual cases. I want attack to be ±(edge + bias) and defence to be ±(edge - bias), with the right region taking the negated form. I could replace the switches with one magnitude and a sign taken from the region. I'll keep the existing per-region switches instead, because the other player classes use the same shape and the fix then stays to a sign per case. The comment has to change to describe the new rule.

LeftCenterForward, LeftDefendingMidfielder and RightDefendingMidfielder have the same inconsistency with their own edge constants, so they get the same correction and the same comment. A test should loop over every member of both teams. For each player it should set the region and phase, read xBaseStandPos, and assert that the right value is the negation of the left value in each phase. It should also check that |attack| equals |defence| + 2·XBaseBias. That width check is only meaningful when the defence value sits more than one bias off the middle, so I'll guard it with that condition.